Reporting a window's status gives the caller no way to know whether the row was saved. A failed add or update is only logged and then swallowed. Callers, and a test that reports twice and then checks the single stored row, need a success or failure answer.

Right now `Report` is a void static method marked `[AllowInvoke]`. It builds a `WindowStatus` from the stored row when one exists, then calls `Exists(window_uid)` and picks `WindowStatusModel.Update` or `WindowStatusModel.Add`. Whatever those calls return is thrown away. Any exception goes to `LogHelper.Error` and the method just ends, so a caller cannot tell a saved report from a failed one. I make `Report` return bool, pass back the result of `Update` or `Add`, and return false from the catch block. Those two model calls probably return bool already, but I still need to check that.

Exceptions stay caught and logged rather than thrown, so callers that rely on `Report` never throwing behave as before. The Get-then-Exists round trips still run without a transaction, and I leave that alone here. The service-layer `WindowStatusService.Report` and anything that calls this method by invocation probably need to pass the value through. A test should report twice for one window, assert both calls return true, and check there is exactly one row holding the second employee and status.